Saving changed image metadata has two problems. If the final step of moving the rewritten file into place fails, the original picture is already deleted. Also, ASCII tag values such as ImageDescription get written without the terminating NUL that the format requires. Saving should never lose the original, and written ASCII values should be correctly terminated.

Right now the save path writes InnerImage to a temp file, releases the inner image, calls File.Delete on ImagePath and then File.Move on the temp file. If the move throws, the user is left with no image at all. File.Replace(tmpFile, ImagePath, null) swaps the files in one call, and although I pass no backup path, the original is left in place when the replace fails. Doing a move with overwrite is the other option, but it is less clear about what happens to the target if something goes wrong.

The ASCII converter's GetBytesValue passes the string straight to ASCII.GetBytes, and its comment says it adds no NUL. I'll strip any trailing NULs and then append exactly one. That way a value read back with its NUL, such as "Old caption\0", does not end up with two. GetStringValue still keeps the stored NUL, so the existing test must now expect "New caption\0". The test should also check that the folder contains only the image and that the picture data is unchanged.